Module type registers cannot be written the way Unity configuration is normally written. Today the registration section only understands a lifetime given as an attribute on each register element, with the value "singleton". A file in the usual Unity form, with a nested lifetime element naming the lifetime type, such as ContainerControlledLifetimeManager, loads without error but every such type is registered as transient. Module config files should be accepted in the standard "unity" shape, and the singleton lifetime written either way should be honoured.

At present TypeRegistrationSection reads each register element's type, mapTo and name, and takes the lifetime only from a "lifetime" attribute. Apply registers with a ContainerControlledLifetimeManager only when that string equals "singleton", ignoring case. In a Unity-style file the lifetime is a child element whose type attribute reads something like "singleton" or "ContainerControlledLifetimeManager". The attribute lookup returns empty, so those types silently become transient. That is the cause.

I will keep the attribute as the default. If a lifetime child element exists, its type attribute takes precedence. In Apply I will also treat the exact name ContainerControlledLifetimeManager as singleton. I am not going to resolve lifetime manager types by reflection. The section only distinguishes singleton from everything else, so matching one more name is enough. I will also give the section a public constant for the "unity" section name, so callers do not hardcode it. Edge cases: a lifetime element with no type attribute yields an empty string, which stays transient. A fully assembly-qualified lifetime type name would not match and would fall to transient, so that still needs a look. The class comment should describe the new shape.

The caller changes too. LoadConfiguration drops its overload that takes a Configuration. It first checks whether an app setting carries the section's name. If so, it opens that mapped config file and reads its "unity" section through the new constant. Otherwise it reads the section from the application config as before. Tests should pin down three things: a nested lifetime element with type "singleton" or ContainerControlledLifetimeManager gives one shared instance; the attribute form still works; no lifetime gives transient.